Menu and screen code has picked up misleading names and needless casts. A local is called TexTemp though it holds a menu entry. Enum comparisons cast both sides to int. Paragraph arrays on the multiplayer, Xbox Live and help screens are named after other screens. Locals like a1/a2 say nothing. Tidy these up so the code reads correctly, with behaviour unchanged.

In the transition loop, each entry of entradasMenu goes into a local named TexTemp. The loop rebuilds it as a fresh EntradaMenu, passes it through AplicaEfectosAEntrada and writes it back. The name says nothing about what it holds, so I'm renaming it entrada. The row position comes from `(int)estadoPantalla == (int)Pantalla.EstadosPantalla.Activo`. Comparing the enum values directly gives the same result, because both sides cast the same way. So I'm dropping the casts here and in the entry-effect code that uses the same test for the left/right offset. The renglon choice (i when active, entradasMenu.Count - i otherwise) and the clamping stay as they are.

The same clean-up goes to the screens. On the multiplayer screen parrafoSinglePlayer becomes parrafoMultiPlayer, and its mistyped region name is fixed. The Xbox Live screen's parrafoSystemLink and related locals become XboxLive names. On the help/options screen textoSingle becomes textosParrafos and a1/a2 become altura/posY. The doc comment that refers to the list has to follow its new name. All of this is renaming, so tests should show each menu still draws the paragraph matching the selection. They should also show entries still slide in from the left when active and out to the right otherwise.